A few loop variables in the utility class in the Welvoro.Comm.Utils namespace have vague names: `val` in the name-sanitizing loop and `obj1` in the two collection branches of `ConvertObjectToString`. They make the code harder to read. They should be renamed to say what they hold, and behaviour must stay exactly the same.

The sanitizing loop casts each character of `name` to an int called `val`. It keeps the character if the code is greater than 31 and less than 95, and appends an underscore otherwise. In `ConvertObjectToString`, the `List<Object>` branch and the general `IEnumerable` branch both iterate with `obj1`, which reads like a typo beside the parameter `obj`. The first branch joins the converted strings by comma. The second converts the gathered string list recursively. I'll rename `val` to `charCode` and `obj1` to `element`, since those names describe the values.

This is purely a rename, so I am not touching the bounds, the `ToString()` call, the underscore replacement, or the join and recursion logic. All the variables are local to their loops, so there are no callers to update. I should still check that neither new name collides with another local or parameter in those methods. No new tests are needed. Any existing tests of the sanitizer boundaries (codes 31, 32, 94 and 95) and of converting lists and other enumerables should keep passing unchanged.